In the rule display code that builds the parameter text shown for a condition's first true and first false actions, the local variable holding the ExceptionSeverity name read from the second action parameter is called `xlevale`. The name says nothing about what it holds, so anyone reading or changing this string-building code has to trace where it is set to find out. The project is replacing opaque local names with descriptive ones in several UI files. This spot should follow suit, with the rendered output left exactly as it is.

Today, in both the true-action and false-action branches, the code declares a string `xlevale` set to empty. If `Parameters[1].Text` is non-empty, it sets `xlevale` to `Enum.GetName(typeof(ExceptionSeverity), Convert.ToInt32(...))`. It then builds `actionParmList` as "(" plus `Parameters[0].Text`, a comma, `xlevale`, and ")". The existing comments already explain what the value is, namely index 1 shown as its ExceptionSeverity name. The variable name is the only part that hides this. I'll rename it to `severityName` in both branches. Each branch declares its own local, so the two renames don't affect each other.

I'm keeping this to a pure rename. The branches have some fragile behaviour: indexing `Parameters[1]` when fewer than two parameters exist, `Convert.ToInt32` on non-numeric text, and `Enum.GetName` returning null for a value not in the enum. The comments already document the first two. Fixing any of them, or pulling the duplicated logic into a shared helper, would change behaviour or widen the scope. That belongs in a separate change, where it can be tested properly. Mixing it into a readability pass would make this one harder to review. The same kind of rename is probably happening in sibling files as part of one cleanup pass, but each file's edits stand on their own.

Since only the name changes, the generated `actionParmList` string and the surrounding `actionParamText` handling stay byte-for-byte the same. I need to check that no other reference to `xlevale` remains in either scope, or the build will fail. A check worth having would render a true action and a false action whose second parameter is a valid severity number, and one where it is empty, then confirm the "(text,Name)" and "(text,)" outputs are unchanged.